When a capture from the LED Analyser fails, for example because the meter stops answering and the capture times out, the form still goes on to plot, compute and log results from whatever reading data it held before. This applies to the contrast captures and to the normal range capture. A failed capture should produce nothing: no chart markers, no result rows, no new log lines.

Three smaller faults sit nearby. A failed SETCALIBRATION leaves terminal reception off and keyboard shortcuts dead. The log file can stay locked after a write error. Loading a saved results file appears to drop its last line.

The capture handler calls CaptureContrast twice, once for low and once for high, and then CaptureAndRead for the selected range. It ignores what they return. The existing comment says this outright: after a failed capture, the loop over Global.Dev_nFibers still reads LAData_RGBi as it stands, so the values from the previous successful capture are flagged, shown and logged as if they were new. Both functions already return bool, and there is already a CaptureComplete label that the earlier failure paths jump to for cleanup. So I will test each result and jump there on false. Restructuring the whole handler would be more disruptive. Clearing LAData_RGBi before each capture would not stop the plotting and logging that follow it.

Restoring state after a failed SETCALIBRATION is a consistency fix. The failure branch turns the controls back on, but it leaves KeyPreview off and does not restart reception. I will copy what the success path does. When chkTerminal is checked, that means setting Global.Comm.AutoReception on Windows and enabling PortRx_Timer otherwise, plus setting KeyPreview back to true.

In AddDataToLoggingFile, the catch only returns false, so a StreamWriter opened before the exception is never closed and the log stays locked. I will start sr as null and close it in the catch, guarded by SaveError. The guard probably marks the point after the writer was opened; I still need to confirm that in the try body. The close is wrapped in its own try, because it may fail too.

The file-loading loop reads one line and then loops while EndOfStream is false. After the final ReadLine, EndOfStream is already true, so the last line is probably never processed, and a one-line file yields nothing. Testing line for null fixes both cases, assuming the loop body reads the next line at its end; I'll check that.

The test should make the meter stop answering right after the start-program confirmation. It should then expect the timeout message, zero chart markers, empty results, and an unchanged line count in the log file. A sibling form elsewhere gets the same early return after its measurement calls.